The "bring the big marble back" button still has its own show/hide behaviour, and it uses a separate fixed animation length. Every other piece of the UI uses the shared transition system. The button should appear and disappear with the same configurable entry and exit animations as the rest of the interface. The marble should start travelling back only once the button's exit animation has actually finished, however long a designer makes that exit.

Today `ControllerBiglie` calls `Mostra` and `Nascondi` on `pulsanteRiportaBiglione` from `Update`. Which one it calls depends on `distanzaLinea` while the marble hasn't crossed the line, and on `isRiportandoBiglione` afterwards. `RiportaBiglione` hides the button and waits `durataAnimazione` seconds before lerping the marble back. At the end it shows the button again and calls `Update` directly. That wait is a number kept on the button component, so it can drift from whatever animation really plays. I'm moving the button onto the shared transition component, so the calls become `Appari` and `Scompari`. The wait becomes `animazioneUscita.TempoAnimazioneTotale()`, which ties the delay to the configured exit animation itself.

I could also yield on the transition's coroutine-style disappear routine instead of a timed wait. That routine calls `Scompari(true, …)`, though, which probably deactivates the button. The coroutine also still has to call `Appari` later. So I'll keep the simple timed wait and only change where its length comes from. One thing needs a look: `Update` calls `Appari`/`Scompari` every frame. The transition has to tolerate repeated calls while it is already shown or hidden, without restarting its tween. The button object in the scene also needs the transition component and its exit animation set up. A test should check three things: the marble doesn't move before the exit animation's total time has passed, the button stays hidden while `isRiportandoBiglione` is true, and it reappears when the return ends.